The sync service reads its time settings back wrong. The sync-services tab saves times from its time pickers as a plain number of hours, such as 8.5. The service expects time span text such as 08:30. Times set in the tab should reach the service with their intended value.

Today ToTimeSpan trims Value and hands it to TimeSpan.TryParse with the invariant culture. If that fails, it returns the default. A tab value like "8.5" does not parse as a time span, so the configured time is lost and the default is used. A whole number like "8" probably parses as eight days rather than eight hours. I'll try a plain invariant-culture double first and treat it as hours with TimeSpan.FromHours. Only after that do I fall back to TimeSpan.TryParse, so settings stored as "08:30" keep working. Checking the number first matters because a bare integer would otherwise be taken as days.

Edge cases: null or blank values still give the default. Parsing with NumberStyles.Float accepts signs and exponents, so a negative number becomes a negative span. A comma decimal such as "8,5" does not parse as invariant hours and probably falls through to the time span parse. The settings list lookup is also changing so that names of the same enum value match. Tests should save a time as hours through the tab, for example 8.5, and check the service reads 8:30. A second test should confirm that text like 08:30 still comes through unchanged.